The countdown on the best-sell panel double-counts time whenever a day or more remains. It shows the day count, then the full remaining time again. It should show the whole days followed only by the hours, minutes and seconds left over after those days, so players see an accurate countdown.

ShowTimeFunc takes milliseconds and divides by 1000 to get seconds. It then computes day as time divided by ChargeDataCenter.DayHaveSec. When day is positive, the label shows the day count and the localized day word, followed by MUtils.GetTimeString(time) on the full seconds value. So the days are counted once in the prefix and again inside the time string. The comment even describes this: 90000 s shows one day plus the string for the full 90000 s. The fix is to pass the remainder, time % DayHaveSec, to GetTimeString, and to update the comment to match.

The branch where day is zero already passes seconds below a day, so it stays as it is. Reusing the same constant for the division and the modulo keeps the two parts consistent. A test should check that 90000000 ms gives one day followed by the string for 3600 s. It should also check a value exactly one day long, which should give one day followed by the string for zero seconds, and a value under a day, which should be unchanged.